When adding or removing a part from a product fails, the error response is malformed. It carries an extra stray field, and on a GET request the framework refuses to return it. The client should reliably receive a plain failure result with the error message.

In the catch blocks of AddItemPart and RemovetemPart, the code calls Json with a single anonymous object. That object holds success, message, and also JsonRequestBehavior.DenyGet as a member. So the behaviour flag is never passed to Json. It gets serialized as a property of the payload, probably named DenyGet. Because the single-argument overload is used, the default GET denial still applies. A GET that ends in an exception then triggers a second exception inside the framework instead of returning the error message.

The fix is to close the anonymous object after message and pass the behaviour as the second argument. I'm choosing AllowGet rather than a correctly placed DenyGet so the error reply works however the action is reached. I should still check how the success branches and the client-side calls return and expect their JSON, so both paths agree. Other catch blocks in this controller probably repeat the same pattern and are worth a look. A test should force a failure and assert the result has success false, the exception text as message, no extra property, and JsonRequestBehavior AllowGet.